Several workflow test classes each define their own dark and white reference levels (100 and 1100) and their own way of turning a reflectance into a raw sample. Some round and some truncate. I want one shared definition across the test suite, so the calibration numbers and the conversion cannot drift apart between tests.

Right now PythonSegmentationTests, UsgsTests, UnmixingTests, ModelFamilyTests, OnnxSegmentationTests and BreezeApiPredictionTests each declare private constants Dark = 100 and White = 1100. They pass these to WriteReference for SetDarkReference and SetWhiteReference. Then each builds frame values as Dark + reflectance × (White − Dark). The conversion is inconsistent. The local Value in PythonSegmentationTests, OnnxSegmentationTests and BreezeApiPredictionTests truncates with a short cast. ModelFamilyTests, UsgsTests and UnmixingTests use Math.Round. All these tests already go through WorkflowFrames for Load and Frame, so I'll make that helper the single owner: Dark, White and a Value(reflectance) that rounds.

I'd rather do this than keep a copy per class, because a later change to the levels would otherwise need edits in many places. For the simple reflectances here (0.1, 0.8, 0.9 and the like) the product with the 1000-count span is probably integral or nearly so. That means rounding instead of truncating should not change any segmentation threshold, but the expected numbers in the assertions still need a look. BreezeApiPredictionTests keeps its Sample = 600 constant, and its comment still assumes 100 and 1100, so it must stay consistent with the shared values. The existing assertions, unchanged, are the test that the refactor is behaviour-preserving.